The Super Troco partner class no longer builds against the current fidelity program base class and shared libraries. The base now declares more members that every partner must provide. The digit-stripping string helper and the payment-type enum members it uses have new names. Several type names are now ambiguous. Super Troco needs to compile again while behaving exactly as it does today: the same padded CNPJ, phone and CPF values, the same payment-type mapping, and the same adhesion-term email. Base operations this program does not offer should fail clearly instead of acting silently.

The class builds on the shared fidelity program integration base. That base has grown into a wider interface with members such as CompanySave, ClientGet, ClientSave, SaleGet, SaleCancel, PaymentCancel, TokenGeneration, TokenValidation, GetApiClient, RestRequestGenerate, FidelityProgramSaveCouponPoints, FinalizePreSale, FinalizeApplyPreSale and CreateCompanyConfiguration. Super Troco has no counterpart for any of them, so the class fails to compile. Its calls to OnlyNumbers also fail: the partner code is moving to GetNumericCharacters from RalsaZo.InvoiceIssuer.Utility.Tools, and the Dotz and partners business files are making the same switch. The mapping from PaymentTypeID to PaymentTypeView still uses money, credit_card, debit_card, check and other, which the enum probably no longer has. It probably now uses Dinheiro, CartaoDeCredito, CartaoDeDebito, Cheque and Other. pix keeps its name.

For the missing members I override each one and throw NotSupportedException. Super Troco has its own G17A/G17V/G17C transaction flow with its own authentication, so the generic REST client, token and pre-sale plumbing does not fit it. Inventing implementations would be worse than failing loudly. The class that handles another partner is getting the same treatment, which keeps the partners consistent. Making these base members virtual with default bodies would also work, but that means changing a shared contract other partners now rely on, so I keep the change local.

Adding the new usings creates name clashes. Company exists both in Models.Person and in the fidelity models. CompanyAddress exists both in Person and in the fiscal invoice models. Configuration, ItemUnit and Category probably collide as well. I add using aliases inside the namespace, because aliases there take precedence, and they settle the defaults for the whole file in one place. The adhesion-term method actually works with the Person variants returned by CompanyBusiness.GetFull, so there I fully qualify RalsaZo.Models.Person.Company and RalsaZo.Models.Person.CompanyAddress. The using for Business.Hook probably goes away because nothing needs it, or because it feeds the ambiguity; I still need to confirm which. With the imports settled, ApplicationEnvironmentEnum can go unqualified.

The main edge case is that GetNumericCharacters must behave exactly like OnlyNumbers. It has to keep only digits and leave them in order, so that "12.345.678/0001-90" still pads to "012345678000190", and the phone still becomes "55" followed by its digits. I need to check how it treats null or empty input, since the phone, CPF and PartnerClientCpfCnpj values can be missing. A second concern: the client-consent path calls ClientGet(request) on this class. Before, that call probably went to the base implementation. With a throwing override, that path would raise NotSupportedException, so it needs a look before I can rely on this approach.

Elsewhere, other partner classes under the same base need the same overrides and helper rename. Some of them are in the accompanying changes. Every remaining caller of OnlyNumbers in the project still needs a check, as do other users of the old PaymentTypeView member names.

Tests should pin the 15-digit CNPJ padding for a punctuated input and the "55"-prefixed phone. They should check that payment types 1 through 5 map to the expected enum values and that any other ID maps to Other. They should assert that each unsupported override throws NotSupportedException. A test of the adhesion-term email would confirm that the company name and billing address still fill the template.